When a code-checker message points at a file and the user asks to open it, a file that exists but cannot be started throws out of the handler. This happens, for example, when no program is associated with its type. It should instead be written to the log as an error, the same way a missing file is reported, so the plugin keeps working.

Right now the handler checks that the file exists. If it does, it calls System.Diagnostics.Process.Start on the quoted FullPath and then WaitForInputIdle. Either call can throw: Start fails when the shell has no handler for the file type or access is denied, and WaitForInputIdle fails when the started process has no message loop or has already exited. Nothing catches these exceptions, so they escape into the plugin's event handling. The else branch probably logs a missing file through parentPlugin.FireNewLogMessageEvent; that still needs a look. I'll wrap just the start-and-wait call in a try/catch and send an ERROR LogMessageEventArgs with Resources.INFO_CODE_ANALYSIS and the ERR_OPEN_SEQ text for the path, with ex.Message appended so the cause is visible.

I'm catching Exception broadly rather than a specific type because several types are possible and the handling is the same for all of them. I'm not pre-checking the file association, since that would miss failures in WaitForInputIdle. A test should open a message whose file exists but has an extension with no associated program. It should then assert that one ERROR entry is logged that contains the path and that no exception escapes.